The plugin no longer builds against the current shared libraries: a registry type and the workspace-control reconnect setting are referenced by names that no longer resolve. It should compile again, with unchanged behaviour for the first-run usage record and for reconnecting sessions on Windows unlock.

This file lives in the DazzlePlugin namespace. It refers to the live registry as BaseClassLibrary.Registry.LiveRegistry. That name does not resolve from here, because the type sits under the Dazzle.BaseClassLibrary namespace. I give the full Dazzle-qualified name inline. A using directive could clash with other short names in this file. Nothing else about the DazzleUsageRecord construction changes, so the first-run SuppressOpenOnNoApps handling stays as it is.

The unlock path tests Config.WorkspaceControlReconnectMode against a flag with a bitwise AND and checks that the result is greater than zero. The flag is currently named WorkspaceControlReconnectMode.ReconnectOnWinUnlock. The enum type that the setting now uses probably names it WhenToReconnectEnum.WhenToReconnectOnWinUnlock. I still need to confirm that this member is the same bit, so the condition keeps its meaning. Otherwise sessions could reconnect on the wrong events. Other files in the plugin also reference renamed settings types and should be checked together.

A test should pin down two cases. With SupportWorkspaceControl set and the unlock bit present, an unlock calls RequestReconnectSessions. Without the bit, and with LiveInDesktopDisconnectOnLock off, it does not.